Opening a program, folder, document or web page goes through more than one path today. Each call site starts its own process and handles failures its own way. Every shell open should go through the program's single launcher, so launching behaves the same everywhere and is maintained in one place.

Right now OpenWithShell in cRegMainLight builds a ProcessStartInfo with UseShellExecute and a normal window style, calls Process.Start, logs any exception through AppContext.fda.emu, and returns false on failure. The dashboard's OpenPage does the same thing with its own try/catch around a bare Process.Start(url). So there are two copies of launch-and-log logic that already differ from each other. The program already has a launcher on AppContext.fde, fsv, which takes a path and returns a bool. I'll have OpenWithShell return fsv(path) directly. OpenPage will call it too and ignore the result. Once that's done, neither file needs System.Diagnostics, and the dashboard no longer needs System.

What I still need to check is whether fsv catches and logs exceptions itself and whether it uses shell execute. If it doesn't catch, callers that relied on getting false instead of an exception would break. The mode argument to OpenWithShell is still unused, just as it is today. A test should confirm that a missing path returns false and that a URL still opens in the default browser.